In the VTO editor, moving the lower incisor has no fixed starting state to work from. The lower incisor's start position, the lower profile curve and the lower soft-tissue points are never saved when editing begins, and neither are the upper soft-tissue points. Each lower drag, and the upper soft-tissue redraw, should work from that saved starting state, so results stay the same across repeated drags and sessions.

The upper dental setup already records its baseline on the first call. It stores `InitialMidIncisorLineTop` from `dpeISPr.Position`, guarded by `ContainsKey`, so a later call never overwrites it. The lower setup only wires the `Moving` handlers and records nothing. So `TransformIncisivoInferior` probably has no stored incisor point, profile or soft points to start from. It either fails on a missing key or has to use live positions that a previous drag already moved. I will follow the upper pattern. On the first call I store the `dpeII` position under `BasionOriginal`, the lower profile points from `_perfilInferiorEntity` under `Y6`, and `_puntosBlandosPerfilInferior` under `Y8` as a dictionary keyed by the Guid text of `BoundTaxonomyElement`. I key by Guid text so each point can be found by its taxonomy Guid string. In the upper setup I store `_puntosBlandosPerfilSuperior` the same way under `Y9`, for `RedrawUpperTissueVTO`.

`dpeII` can be null, so that entry is guarded. The profile and soft-point lists are not guarded and are assumed to be present. `ToDictionary` will throw if two soft points share a Guid. I still need to check that `GetPoints` returns a copy and not a live collection that later edits would change. I also need to confirm that the readers cast these values to the types being stored here. A test should check that the first call stores all four values, that a second call after a drag leaves them unchanged, and that a second drag starts from the stored baseline and does not build on the first drag's shift.